The temperature converter screen keeps its unit symbols in a local called `myl`, a name that says nothing. This is one of several unclear names in the project, and they make the code harder to read. The array should get a descriptive name, and behaviour must stay exactly the same.

The temperature setup builds a string array holding "°C", "°F" and "K". It passes that same array to two `ArrayAdapter<string>` instances, one for the `input` spinner and one for the `output` spinner. The comment above it warns that these strings go to ConverterHelper as unit symbols and must match the symbols it knows. The name `myl` gives no sign of any of this. I'm renaming it to `temperatureSymbols` because the name then matches the comment and the `isTemperatureConverter` flag set just below. I'm leaving the literal values and their order alone, since ConverterHelper relies on them.

This is a local rename, so only the declaration and its two uses change. I'm doing the same kind of cleanup in the sibling screens: `mycase`, `mylist`, `e` and `t` get descriptive names there. Nothing new needs testing. An existing check that both spinners still list the three symbols in order would be enough.